The spawn block in fjDistributeObjects uses generic names (vector, num, gameObject, component), so it is hard to tell what each value means when reading how strands get placed. The locals should say what they hold, and the behaviour should not change.

Right now the method asks scatter.DropObject for a position and skips spawning when that vector's magnitude is zero or less. Otherwise it picks a random index into objectList, network-instantiates that prefab at this transform, grabs its fjAPPStrand, and sets replaceLoc and scatter on it. The logic works, but the locals vector, num, gameObject and component hide their roles. The comments have to explain that the vector is a drop location. I'll rename them to dropLocation, prefabIndex, strandObject and strand. That way the zero check, the random pick and the replaceLoc hand-off read on their own terms.

This is a pure rename inside one method. The names are local, so no other code depends on them and nothing else needs to change. I'll leave the condition, the Random.Range bounds, the Network.Instantiate arguments and the field assignments exactly as they are. I'll also keep the existing comments, since they still fit. A test, if any, only needs to confirm the same behaviour: nothing spawns on a zero drop vector, and otherwise the strand gets the returned location and the scatter reference.